The alarm system view model that builds the list of days for automatic on/off still refers to the day enumeration's two special, non-weekday values by their old names. Those names probably no longer match the enumeration, so the code is out of step with the contract. The day list must keep offering only real weekdays, and stale imports should go.

Today the loop parses each name of AlarmSystemAutomaticOnOffDay and switches on the result. It skips UnknownDayOfWeek and All, and adds every other value to Days. The comment above the switch says the skipped entries shift the list, and UpdateValues subtracts one to account for that. So the set of skipped values has to stay exactly the same, and only the names change. The enumeration now probably calls those two members Deleted and Default. I will point the two skip cases at those names.

I could filter by numeric value or compare the name strings, but I am keeping the switch on the parsed enum. That way, if a member is renamed again, the build fails instead of a special value quietly showing up as a day. One edge case remains: a new non-day member added to the enumeration would appear in Days and break the minus-one offset. That is worth checking later.

The file also imports the AlarmSystem Helpers and Helpers.Predicates namespaces and ConfigurationServices.Enumeration. I need to confirm that nothing in the file still uses them, and then drop them.

A test should check that Days lists only the weekdays, in order, with neither special value in it. It should also check that the minus one in UpdateValues still maps each selected index to the correct day.